In the segment-drawing loop, the local names are confusing. A variable called `scale` actually holds a pixel length, which is the sprite frame width minus the 14-pixel overlap. The real scale vector goes by the awkward name `_scale`. The same tidy-up is happening across other actors, UI and layers. Rendering output must stay exactly the same.

Right now the loop stores `spriteFrame.Rectangle.Width - 14` in a variable named `scale`. That value is a length in pixels, not a scale. It then builds the real scale vector, `_scale`, from the distance between the two verlets divided by that length, with a fixed Y of 0.6. If X falls below 0.3 it is clamped up to 0.3, and the vector is passed to `spriteBatch.Draw` at the midpoint of the two verlets, rotated along the line joining them. Anyone reading `diff.Length() / scale` would reasonably think something is being divided by a scale factor, which hides what the code does.

I'll rename the width-minus-overlap value to `segmentLength`. The freed-up name `scale` then goes to the vector, which is exactly what `Draw` takes as its scale argument. Nothing else changes: not the arithmetic, not the clamp threshold, not the draw call. The names are local to this loop, so no callers are affected. The other files are getting similar cosmetic renames. The only thing a test needs to pin down is that the segment transforms come out the same, including the 0.3 clamp when the two verlets collapse together.